When the measurement equipment disconnects, this refinement component keeps its current context open. It should mark the data as out of context at the moment of the disconnect, so that refined CDMA candidate-set results are not carried over a gap where no equipment was attached.

The composer task today is a Choice with only one branch. That branch receives the InternalCdmaCandidateSetChannelPilotPn information element and routes it to OnInternalCdmaCandidateSetChannelPilotPn. That handler calls CreateOutOfContext(ie.UtcTime) only under some condition I can see partly. Nothing in this class reacts to an EquipmentDisconnect element. A disconnect therefore passes unnoticed, and whatever context was open stays live until the next pilot PN element happens to close it, if it ever does.

The fix follows the existing pattern. I add a second Receive branch to the same Choice, matched on IdentityLibrary.InformationElementIdentity.EquipmentDisconnect, with a ComposerHandler<EquipmentDisconnect>. Its handler calls CreateOutOfContext with the disconnect's UtcTime, with no condition, because a disconnect always breaks continuity. I keep it in the Choice rather than building a separate task so that both elements are handled by one receiver. I still need to check that EquipmentDisconnect exposes UtcTime and that CreateOutOfContext tolerates being called twice in a row. A test should feed a disconnect and assert that an out-of-context marker appears at exactly that timestamp, and that pilot PN handling is unchanged.